After logging in or reconnecting, the money bar in the lobby does not show the coin and diamond counts from the connector's enter reply. It only shows what later pushes happen to carry, so a value the server never pushes stays wrong. The money bar should reflect the entry reply's coins and diamonds right away.

On the enter reply, this handler reads score, coin, diamond, distance and credit from the JSON. It passes them by ref through ScoreMgr.Instance.SetDataFromServer along with the VIP validate times. Then it tells UILoginButton and UIMgr about the relogin and, when login is set, sends the task request. Nothing in this path updates the money display. The money bar gets a value only when an OnUpdatePlayer push arrives. A push that carries only coin leaves the diamond label stale. Since the single lobby, the money bar is probably already awake at this point. So I can call MoneyControl.Instance.SetMoneyShow(coin, diamond) directly, guarded by a null check on the instance. I pass the values after SetDataFromServer, because that call may adjust them by ref.

The account test should pin down the combined behaviour. The enter reply gives coin 1000 and diamond 20, and the later push gives only coin 1234. The JinBi label should end at 1234, taken from the push, and ZhuanShi should show 20, taken from the enter reply.